The WebDialogActivator has no test of what it sends to the browser. If its settings (content URL, caption, form width and height) reach the client script in the wrong order or format, dialogs open wrong without any warning. I want a regression test that fixes the exact client output.

The test class already renders controls to HTML and checks the markup, for example the schedule cell with "Ревизия кассы". The activator, though, carries its settings to the client only through a script object, and nothing checks that object. I probably should read its render path first. My working assumption, which the test will check, is that it writes window.<ID>_obj with a type, the id, and a props array whose order the client script relies on. If someone reorders or drops a property, the positional props break without any error.

So I build a WebDialogActivator with ID "dlg", a query-string ContentUrl, a Cyrillic Caption, and FormWidth and FormHeight set to 400 and 300. I render it through RenderControl into a StringWriter and assert the whole literal. That literal covers the order, the quoting of strings against numbers, the Cyrillic text passing through unescaped, the "?" and "=" in the URL, and the trailing 0 for the unset setting. A regex would be looser. Asserting the exact string is the point here.